When the Update Centre installs a component, it downloads the component's files but not the images registered for it. Those images never reach disk, so anything that relies on them is missing after an install. Registered images should be downloaded alongside everything else, just like assemblies.

In UpdateCentreInstall.InstallAllFiles, the assemblies group goes through AddFileToList before ShowDownloadForm runs. The group for assemblies sits in a try block that catches NullReferenceException, because the array is null when nothing was added. The Images array is never walked, so anything registered through AddInstallImage is ignored. The fix is to walk Images the same way, mapping strRemoteFile to strLocalFile, before the download form is shown. I'll copy the existing catch-on-null pattern so an install with no images still behaves as it does now. A null check would be neater, but keeping the same shape as the neighbouring blocks keeps things consistent. While I'm in this area, I'll wrap the WebClient that fetches the PIMS file in a using block and set strComponentName on the new InstallComponent, since the name was being dropped.

The test should delete the target image, register a local file URI through AddInstallImage, and run InstallAllFiles. It should then assert that the downloaded file's content matches the source exactly.